The generated service code for saving and deleting Country1024 entities is cluttered with explicit casts to IArchiveable and CAppSettings when it builds archive records and writes entity logs. These casts make the save, single delete and bulk delete paths harder to read and review. They also hide whether the types actually line up, because a cast compiles even when it is not needed. I want these call sites to pass the entity and the settings object directly. Archiving, logging and transaction behaviour must stay exactly as it is today.

In the save path, the single-entity delete and the list delete, the service casts the country entity (savedEntity, Country1024, or each item) to IArchiveable before handing it to the CEArchive constructor, CLibraryUtils.LogEntity and CSArchive.LogArchives. In LogEntity it also casts appSettings to CAppSettings. The entity probably already implements IArchiveable, since it exposes ShouldArchive and TransactionID, and appSettings is probably already typed compatibly with what LogEntity expects. If so, the casts do nothing at runtime and only add noise. I still need to confirm the declared types of the entity class and the appSettings variable before relying on implicit conversion.

The fix is to drop the casts and pass the values directly. Most of the code stays as it is: the ShouldArchive checks, the ForceInt conversion of TransactionID, the comment strings "Deleted" and "Deleted\\", and the fact that archive saves and LogArchives take cnnTx while LogEntity does not. The main risk is overload resolution. If CEArchive, LogEntity or LogArchives has several overloads, for example one taking the concrete entity type or a base settings type, removing a cast could quietly bind to a different overload. I need to check the available signatures for each of these three calls. If an ambiguity or a more specific overload exists, I keep that cast rather than change behaviour. If appSettings turns out to be declared as a base type, the CAppSettings cast is a real downcast and cannot be removed.

If the code compiles without the casts and binds to the same overloads, nothing else needs changing. A test should save an archivable country and delete one and many, then check that an archive row, a log entry and the LogArchives output each appear once per entity, exactly as before.